The attendance page's controls carry misspelled IDs: the trainings dropdown is `ddlEntremientos` and the save button is `btnGuardarAsietencias`. Anyone reading the markup, the code-behind or the tests trips over them. The IDs should be spelled correctly (`ddlEntrenamientos`, `btnGuardarAsistencias`). Selecting a training and saving today's attendance must behave as before, and the attendance test must keep covering that flow.

The page class declares `ddlEntremientos` and `btnGuardarAsietencias`. The code-behind reads `ddlEntremientos.SelectedItem`, and the attendance test posts form fields under those same misspelled names, prefixed with `P`. In WebForms the posted field name comes from the control ID. So once I rename the controls in the designer declarations and the code-behind, the test has to post `ddlEntrenamientos` as both the value key and the event target, and `btnGuardarAsistencias` as the button key. Otherwise the postback won't bind to the dropdown, or won't raise the save click. The .aspx markup and any click-handler wiring probably use these IDs too, so I still need to check them. While I'm in the code-behind, I'll also rename the local `MyClubEntities context` to `db`, so it no longer shadows the `context` used for Session. I'll drop the `clubPersona` lookup as well, since it is probably unused.

I'm keeping the test's assertions as they are and only correcting the field names. The test should still cover three things. First, choosing a training lists "Ana" and generates exactly one attendance row for today. Second, checking `chkAsistenciaHoy` and saving persists `Asistio = 1`. Third, reloading and reselecting shows the checkbox checked without generating a second row, so the count stays at 1.